Copying documents through this data layer fails or misbehaves in several ways. When a creation, update or file-update date string has no fractional seconds (no '.'), the metadata update throws instead of saving the dates. The copy routine builds a result object for each created document but never returns it, so callers get an incomplete list. A flag that should remember across data rows that a value was already added starts over for every row. XML written by the node helper shows entities such as "&amp;amp;" in place of "&". All four should behave correctly.

The date update formats three strings into the `to_date` mask 'YYYY-MM-DD HH24:MI:SS'. It cuts each one with `Substring(0, IndexOf('.'))` to drop fractional seconds. When the value has no '.', `IndexOf` returns -1 and `Substring` throws. The comment above it even says so, and the exception lands in the caller's catch, so the whole metadata update is lost for a date that was already in the right form. I want "no dot" to mean "use the string as is". I could guard each `IndexOf` with a check for -1, but `Split('.')[0]` gives the same prefix when a dot exists and the whole string when it doesn't, and it never throws, not even on an empty string. That keeps each of the three arguments a one-liner. I'll leave the trailing `Trim` alone and correct the comment so it no longer describes the throw.

In the row loop, `bAlreadyAdded` is declared inside `foreach( DataRow dr in ar )`, so it goes back to false on every row. Going by its name, it should record that something was added by any earlier row. I'll move the declaration just above the loop so the state carries across rows. I still need to check every place that reads or sets it to be sure none of them relied on a per-row reset.

After a document is created, the code builds `CommonTypes.ProjectWiseDocument pwd` from the target project and the new document number, and then lets it go out of scope. The method obviously means to report created documents through `lstRet`, so I'll add `pwd` to it right there. Callers that count or walk the returned list should now see the new documents. I'll look at those call sites to confirm none of them worked around the list being empty.

In the XML helper, `SetAttribute` and `InnerText` already escape markup characters when the document is written. Running `SecurityElement.Escape` first means escaping twice, so "&" comes out as "&amp;amp;", and readers get literal entity text back. I'll pass the raw values through.

For tests: a date with no '.' should reach the SQL whole, and one with ".fff" should lose only the fraction. A copy that creates documents should return one entry per new document. Attribute and text values containing &, <, > and quotes should read back from the XML exactly as given. And for a multi-row input, the already-added state set by one row should still hold for the next.